When an existing backup task is edited, the destination folder tree should reopen with the saved destination folder selected. Today that selection can fail. It should work wherever the saved path uses the platform's directory separator, so editing a task keeps its destination.

AddUnderNodes takes a full path and builds it back up one piece at a time so it can locate each ancestor node in the tree. The first segment gets a separator appended, like a drive root. The second is appended as-is, and each later one gets a separator in front. The code hard-codes a backslash both when it splits the path and when it rejoins it. That assumes the path always uses backslashes. Where Path.DirectorySeparatorChar is something else, the split yields a single segment. The rebuilt keys then never match the node names, so the tree cannot expand to the saved folder.

I'll use Path.DirectorySeparatorChar in the split and in both joins. That matches the separator the framework puts into the paths this method receives, which are probably also the node keys. Still to check: do the node Name values come from the same Path APIs, and do the root segments produce keys that Find can match? A test should edit a saved task and assert that the destination tree's SelectedNode.Name equals the saved destination. It should also assert that the destination and id survive the edit.